The COM event provider for the event viewer's events declares its per-handler sink helper local as `_ITcEventViewSinkHelper` in every add and remove accessor and in `Dispose`. That name looks like a type or interface, carries a leading underscore, and is close to, but not the same as, the real type `_ITcEventViewEvents_SinkHelper`. As a result the advise/unadvise code is hard to read and easy to misread. I want the local given a short, plain name everywhere it appears, so the sink bookkeeping is easier to follow. Event behaviour must not change at all.

Today every event (ConnectingMachine, MachineConnected, ConnectFailed, ConnectedAll) has the same add/remove pattern. The add accessor calls `Init()` if `m_ConnectionPoint` is null. It then creates a new `_ITcEventViewEvents_SinkHelper`, advises it on the connection point to get a cookie, stores the cookie in `m_dwCookie`, sets the one delegate field for that event, and appends the helper to `m_aEventSinkHelpers`. The remove accessor walks the list and finds the first helper whose matching delegate is non-null and equal to the handler. It removes that helper and unadvises its cookie. `Dispose` unadvises every helper's cookie and releases the connection point. In all of these places the local holding the helper is called `_ITcEventViewSinkHelper`.

The trouble is only readability. The local's name follows type-naming conventions, with a leading underscore and an interface-style `I` prefix, and it sits right next to the type name `_ITcEventViewEvents_SinkHelper`. Lines such as the declaration read as a type repeated twice. In the remove loops, the condition that checks the delegate and the `Unadvise` call look like static member access on a type rather than reads from a local. Why the name was chosen is unclear, but it hides what the variable is.

I am renaming it to `sinkHelper` in all nine places: four add accessors, four remove loops, and the `Dispose` foreach. I considered renaming the type instead, or folding the four duplicated accessor bodies into a shared helper, since the code clearly repeats itself. Both would widen the change. A type rename probably touches the sink helper class and anything else that names it, and merging the accessors changes structure, which deserves its own review. A local rename keeps the change mechanical and limited to this file. I am also leaving the existing comments about duplicate sinks, skipped null delegates and the `count` check untouched. They describe current behaviour, and this rename does not alter it.

Scoping is the main thing to check. Each declaration lives in its own block: the add accessor's lock body, the do-loop body of a remove accessor, or the foreach in `Dispose`. None of these overlap, so reusing `sinkHelper` in each is fine. What still needs a look is whether the enclosing class has a field or property named `sinkHelper`. If it does, the local would shadow it and could confuse later readers, even though it would compile. I also have to make sure no occurrence is missed. A leftover `_ITcEventViewSinkHelper` in an accessor whose declaration was renamed would fail to compile, so the build itself catches a partial rename within one accessor.

Nothing outside this file should need to change, because the name is local to each method body. Public members, the type `_ITcEventViewEvents_SinkHelper`, its field names such as `m_dwCookie` and the four delegate fields, and the `m_aEventSinkHelpers` list all stay as they are. The calls to `Advise`, `Unadvise`, `RemoveAt` and `Add` keep the same arguments and order.

Since the intent is zero behaviour change, the useful tests are the existing ones for subscription behaviour, and they should still pass. Adding a handler advises one sink. Removing it unadvises that sink's cookie and drops it from the list. Adding the same handler twice produces two sinks. A handler registered for one event is not matched when removing from another event. `Dispose` unadvises every remaining cookie and releases the connection point. A clean build with no remaining references to the old name is the main check.